Two batch-update methods in the SQLite data layer share one connection per key, taken from ManagerConnection.GetSQLiteConnection. When they run at the same moment, often from async callbacks, their transactions collide and updates fail or interleave. These updates need to run one at a time on the shared connection so each batch commits cleanly.

Both methods get a SQLiteConnection from ManagerConnection.GetSQLiteConnection(key) and call BeginTransaction on it. One updates child rows and creatives; the other builds main and picture SQL in StringBuilders. The comments about async callbacks suggest they are reached from several threads. The connection is probably cached per key, so two callers can open transactions on the same object at once. SQLite does not allow nested transactions on one connection, and a command from one batch could run inside the other's transaction.

The smallest fix is to lock on the connection object and wrap the whole using-transaction block in that lock, so begin, commit or rollback, and cleanup all happen while the lock is held. Locking on the connection rather than a static object serializes work per key. Callers on different keys can still run in parallel. Other methods on the same connection still need a look, because they only take part if they lock on that same instance. A test should fire both methods at once with the same key and check that neither throws and both batches persist.